Several of the game's test classes each carry their own copies of the same helpers. There is a one-line lookup of the menu interface, a "get past the home page to the play page" routine with fixed waits, and a free-sparring arena setup. The copies have started to drift. One arena setup sets the human's regent and person, and another leaves them out. The store tests also repeat the play-page walk inline. I want these shared steps written once on the test game harness and used the same way everywhere, so that a change to a wait or a setup step happens in a single place.

Today the menu test class defines two private static helpers at the top. `Menu(g)` returns `g.Get<MenuInterface>()`. `Play(g)` waits 60 frames, taps "menu_home_button_play", then waits 40. Almost every menu test opens with `Play(g)` and checks `Menu(g).currMainMenuPage`, `currModalWindow`, `currPlayer1`, `currGameArena` or `currGameMode`. The reflection-based `Aspect` helper also passes `Menu(g)` into `GetValue`. The store tests carry an identical `Menu` helper. Their `OpenStore` and one language-specific test spell out the same 60/40 wait-and-tap sequence by hand.

The root cause is that these are harness concerns placed in test classes. Getting to the play page and reading the menu component are things any UI test wants. So they belong on `Game`, next to `Get<T>`, `Tap`, `Wait` and `Shows`. I'm adding `Game.Play()` with the same waits and the same tap, and a `Menu` property that returns `Get<MenuInterface>()`. Behaviour in the menu tests stays the same. Each `Play(g)` becomes `g.Play()`, each `Menu(g)` becomes `g.Menu`, and the two private helpers go away.

I considered a shared static helper class or a test base class instead. But every test already holds a `Game` inside a `using` block, so instance members read naturally. They also need no inheritance change across classes that currently have none. A property for the menu fits, because it's a cheap lookup with no side effects. `Play` stays a method because it advances frames.

The same reasoning covers the arena setup. The fight tests and arena-interface tests each build a free-sparring `Game` with their own `before` block. The fight tests' block sets first launch off, the sparring regime, player 1 as HOMINID with the UNI person, and player 2's regent. A static `Game.Sparring(level, enemy, more)` holds that, with an optional action for extras. The fight tests' `Arena` passes the enemy person through `more`. The knock-out test passes its low player-1 health there too. Some callers previously did not set player 1's regent or person. So I need to check that the knock-out test and the arena-interface tests still pass once they get the fuller setup. Their assertions probably don't depend on who player 1 is, but they need a run to confirm.

In the store tests, `OpenStore` becomes language-independent. It calls `g.Play()`, then taps by texture and index ("menu_play_button", "menu_modal_button", "menu_playerselect_icon"). It still asserts the CLOSE window. The Russian-language test then just calls `OpenStore` and asserts the STORE window. The English test keeps the label-based path inline, because it is the one that checks the "Pass tournament to unlock more!" text and taps "Store". One thing needs care in `Aspect`: `GetValue(g.Menu)` must still receive the component instance, which the property returns, so the cast to short behaves the same.

No new tests are needed for the harness itself. Its correctness is pinned by the existing suites passing unchanged in their assertions. The home-page test should still step through OPTIONS, PLAY, HOME, EXTRAS and back to OPTIONS. The profile, tournament, sparring, survival, training, banner and resolution tests should still start from the play page after `g.Play()`. The refactored store paths should still end in STORE with the expected labels and buttons.